The Settings menu shows only one copyright line, crediting Silverback and Veltalia Games Publishing. Pella Ra also needs to be credited, so the menu should show a second copyright notice for "© 2012 Pella Ra", and that text should be localizable like the rest of the menu text.

SystemGUI keeps its user-facing strings as const keys. Each key's value is the English text, and code such as GameSystemGUI looks them up through LocalText.Get. The Settings menu's copyright text comes from kCopyrightKey, which reads "© 2012 Silverback, © 2012 Veltalia Games Publishing". There is no entry for Pella Ra. I could append Pella Ra to the existing string, but that would change a key the localization tables probably already index. A separate key keeps the two notices apart and lets the settings screen lay them out as two lines. So I'm adding a new constant next to kCopyrightKey, with a comment marking it as the second copyright text.

Other work still has to happen. The settings drawing code has to render the new key, probably right after the existing copyright label. The localization data needs an entry for it, or LocalText.Get probably just falls back to the key text. Alongside this, GameSystemGUI is moving from the nested Mode values to SystemGUIMode, and the mode enum has to match that. A check should confirm that both copyright lines appear on the Settings screen.